The host's raid parts lack several pieces that the game's raid scripts expect. The build HUD's raid window has no "test your own dungeon" button and no challenge raid button, and there is no challenge window. Each campaign row is a single button, though the row script expects separate attack and defend panels and a completed label. The raid HUD has no immortal revive and capture offers, and it has no target and select arrow prefabs. These scenes and features should work under the host the way they do in the real scenes, without null fields.

Today the raid window builds the PvP, exclusive raid and campaign buttons, and then the campaign list. That list's RaidListItemPrefab is one object whose own button is wired to OnStartRaidClicked with a null target. PVERaidsListItem, though, keeps an AttackRaidInfo and a DefenseRaidInfo. Each is a plain object whose fields (a start button among them) point at parts of its own panel root, and the row also has a CompleteLabel. With only a bare prefab, filling in a row would hit unset fields. The raid HUD is also missing the immortal offers and the two arrow prefabs, and the select window has no test-dungeon or challenge entry.

For the row, I want to fill each info object without naming its fields one by one. I read the field's type from rowItem, create an instance of it, and make its panel root with Make. Then, for each public field of the info type, I make a child named after the field. If the field is a GameObject, the child itself goes in. Otherwise I add the field's component type to the child, using BoxCollider where the field is declared as Collider, because Collider is abstract and AddComponent can't take it. After that I wire that info's StartRaidButton to the row's OnStartRaidClicked and write the info back with Set. Set matters here: if the info type is a struct, changing a copy would be lost, so the value is assigned at the end. Setting the fields through the FieldInfo on the boxed instance works for either kind. CompleteLabel starts inactive, because it only shows once the raid is plundered. I'm assuming every public field of those info types is either a GameObject or a Component. A field of any other type would break this loop, so I still need to check the types.

The test-dungeon button goes to the select view's OnTestYourDungeonClicked. The challenge button gets its own ChallengeRaidButton script, but its click goes to the build UI controller's OpenChallengeClicked, which is where the window probably gets opened. The ChallengeWindow comes from HudWindow like the other HUD windows. It has a hidden prefab row whose OnClicked goes to its own object (so a null target), a select button that starts the chosen challenge, and a back button.

In RaidHud, the immortal revive and capture offers follow the pattern of the existing offers. Each has a purchase button plus the two TweenScale reveals that its script expects. The arrow prefabs are registered with an IconShadow child as the first child, since the script looks for the shadow in that position.

Elsewhere, the repeated transform.Find(...).GetComponent(Find(...)) pattern is replaced everywhere by a Script(hud, name) helper, both here and in the build, guild and scene setup code. This keeps the lookup in one place. The raid scene setup also calls SessionTutorialButtons, and the dialog's image button moves to a shared DialogButton helper. In this file the lookups do the same thing as before.

A test should open the raid window and check that both info objects on a row are fully filled. It should check that each start button calls OnStartRaidClicked and that CompleteLabel starts inactive. The challenge button should reach OpenChallengeClicked, and the challenge window's select and back buttons should work. In a raid, the immortal offers should start hidden until an immortal falls, and their purchase buttons should reach OnPurchaseClicked.